Building the module-type tree fails or sorts wrongly. The type rows are filtered and sorted in memory by MODULE_INDEX and MODULE_NAME, but a module-type row carries MODULETYPE_INDEX and MODULETYPE_NAME. Each level of the tree needs to come out ordered by the type's own index and then its name, so the tree loads and shows the types in their intended order.

Both places that walk the module-type tree, the recursive loop over the table loaded once and the public BinData overload, call dataTable.Select with the filter "MODULETYPE_PID = " plus the parent id. They sort with "MODULE_INDEX,MODULE_NAME". Those look like the sort columns of the module table, copied over. The type table's columns are named with the MODULETYPE_ prefix, which the filter itself already uses. If the DataTable has no MODULE_INDEX column, DataTable.Select throws when it parses the sort string, so the tree cannot be built at all. If a query happened to alias such a column, the order would still be wrong.

The fix is to sort by "MODULETYPE_INDEX,MODULETYPE_NAME" in both places. The filter and the one-query-for-the-whole-tree approach stay unchanged. Sorting after the fact with LINQ would mean rewriting loops that already work. I should probably check that the query feeding these methods selects MODULETYPE_INDEX and MODULETYPE_NAME, and look for any other copy of the old sort string. A test should build a table of types with mixed indexes and equal indexes, and assert that children come back ordered by index and then by name at every level, with no exception.